The ExamView content readers are full of casts that do nothing. Values that `BinaryReader` or `BitConverter` already return as the right type get cast to that same type, or to a wider type the compiler would convert to anyway. Examples are `(int) reader.ReadInt32()`, `(long)BitConverter.ToInt32(...)` and `(long)offset` passed to `Seek`. This clutter makes the binary parsing harder to read and review, and it triggers redundant-cast warnings. Please clean these out across the reader code. The parsed values and stream positions must stay exactly the same.

The parsing code reads fixed-layout headers and packed records. Many assignments wrap the read in a cast that either names the type already returned or widens implicitly. Examples are `testVersion`, `numQuestions`, `numNarratives` and `numMatchingGroups` from `ReadInt32`, the `size` read via `BitConverter.ToInt32` into an `Int64`, and the `textOffset` accumulations. These casts carry no meaning, and a reader might wrongly take them as a sign that truncation or a sign change is intended.

I will only drop casts that are identity conversions or implicit widenings: int to long, short to int, and same-type ushort/uint. I keep every narrowing cast, such as `(Int32)size` in the `packedStream.Read` call and the `(int)Math.Min(...)` around the stream length math, because removing those would not compile or would change behaviour. For `packedStream.Seek((long)offset, ...)` and `index += (Int32)(textOffset - shapeStart) - 1`, dropping the cast only compiles if `offset` already converts implicitly to long and `textOffset - shapeStart` is already an int. I'll confirm those declared types before removing the casts. The same applies to the `textOffset += ParseEquationText(...)` result. Sign extension from Int32 to Int64 is unchanged by the implicit conversion, so a negative length read from a corrupt file still flows into `BoundedLength` as before. For the `Seek(questionOffset - 8, ...)` style calls, the subtraction happens in the operand's own type either way, so the widening just moves from an explicit cast to an implicit one.

The same cleanup applies across the sibling readers, including `ReadWPData`, the older-format header and question reader, and the font and header block reader, so the whole family stays consistent. Because behaviour should be identical, a test should parse a few representative exam files of each format before and after. It should compare the header counts, the WP record fields and the extracted object blocks byte for byte.